The main menu restores the selected bike from the "car" preference, but that key counts the vehicles bought. The player's choice made with Next and Previous is saved as "bike". Reopening the menu should bring back the bike the player actually chose, and the tests should expect that.

Today MM_Manager sets CurrentBike from PlayerPrefs "car" on start. PurchasBike increments that same key as a count of vehicles bought. Next and Previous, however, save the selection under "bike". So after a purchase the menu shows whichever index equals the number of vehicles owned, not the player's choice. The fix is to read CurrentBike from "bike". I'm keeping "car" as the purchase count because PurchasBike and the unlock logic depend on it. Renaming or merging the keys would touch far more code.

The gameplay tests that seed "car" to choose a vehicle need to seed "bike" instead. The tilt setup on level 7 sets "bike" to 2. The level 5 coin test keeps "car" at 1 and adds "bike" set to 1, since it probably relies on both ownership and selection. In the menu tests, the check after the unlock alert closes should expect Bikes[0] to be active rather than Bikes[cars - 1]. That pins down that a purchase no longer moves the shown bike.